When highlighter attributes use the strikeout effect, the generated settings output leaves out the EFFECT_TYPE option entirely. Strikeout is ordinal 0, so it gets dropped. The output should record strikeout explicitly, so that the effect is not lost or mistaken for an unset value.

Right now GetEffectTypeOrdinalInSettings maps IdeaEffectType.STRIKEOUT to ordinal 0, and its doc comment says PrintValueTag treats 0 as absent and leaves it out. The code that follows the PrintValueTag output appends the EFFECT_TYPE option tag only when effectType != 0. So strikeout ends up looking exactly like having no effect type, and whatever reads the file probably falls back to a default effect.

I don't want to renumber the ordinals, because they have to match what the settings file already uses. Instead I'll keep the nonzero check and add a second case: write the option when attributes.EffectType is STRIKEOUT, even though its ordinal is 0. Any other type whose ordinal maps to 0 stays omitted as before. I also need to update the doc comment and the inline comment to match. A test should check that strikeout attributes produce an EFFECT_TYPE option with value "0", and that a nonzero type still gets its own ordinal.